The CompanyProfiles MVC code, controllers and models alike, carries many stale using directives for namespaces it no longer uses, such as Community, CommonBusiness.Mvc and ReferenceData.Mvc. This clutter hides the real dependencies, adds warnings and makes it harder to cut project references later. Only the imports each file actually needs should remain.

This generated controller file in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated still imports Fenlalio.CommonLibrary.MvcBase.Actions, AlneDex.CommonBusiness.Mvc, AlneDex.Mvc.Community and Fenlalio.ReferenceData.Mvc. I believe nothing in its body refers to types from those namespaces. The same leftovers turn up across the CompanyProfiles controllers and models, probably from shared templates or copy-paste, so I am cleaning them all together rather than file by file.

I only drop directives and leave code alone. The imports the file still uses stay, among them System.Web.Mvc, the MvcBase.Controllers, Services.Contracts, Common and Translator contracts, and ReferenceData.Services.Contracts. The risk is an extension method or attribute that resolves through one of the dropped namespaces without being named in the file, so I still need to check that. The real test is that the project builds cleanly with no new unresolved symbols and that behaviour is unchanged. If any generator emits these files, its templates also need a look, or the imports will come back.